Quitting a challenge round from the in-battle exit popup currently falls through to the adventure or arena exit handling. Instead, the server should be told the round was left, and the player should land back on the challenge screen, where that round can be started again.

Today the exit handler restores the time scale, ends the battle right away and then runs the tutorial step. Further down, a branch moves the scene and sends the level-play end event for adventure, and everything else goes to the remaining path. A challenge round has no case of its own. Now that challenge battles really run (the battle and UI treat every mode but PvP as an adventure stage, the deck lookup returns the challenge deck, and the result screen reports round ends), leaving one also needs its own exit. So when InGameType is Challenge I queue the challenge round exit request, send it at once, and return early. Only in its reply do I switch to the CvsChallenge canvas, call BattleEndProcess, set IsReStarted and call OnCompleteRcvChallengeInfo. That way the battle ends after the server has accepted the exit, not before, and the tutorial step never runs for a challenge.

The later branch is a different case. A challenge is neither adventure nor arena, so there the popup just hides itself.

A test should check that a challenge exit sends exactly one exit request and skips the adventure event. After the reply, the challenge canvas should be active, IsReStarted should be true, and the round should be playable again.